Loading public messages fails with an exception when the context doesn't determine whether the caller is a clock device, so the clock flag stays unset. The request should still be sent, with the flag left empty, so such users still get their messages.

When building parameterList for the GetPublicMessages call, the code force-casts isClock to bool before handing it to Convert.ToString. The cast only makes sense if isClock is nullable, probably a bool?. Tools.ProcessDeviceOrUserOrEmployeeSeq fills it by ref and can probably leave it null. In that case the cast throws before the request is ever made. The comment describes the happy case, "IsClock=False", but says nothing about the unset case.

I'm dropping the cast and passing isClock to Convert.ToString as it is. A null then boxes to null and comes back as an empty string, so the query reads "IsClock=" with no value. A set value still gives "True" or "False", as before. This also matches how isUser is already interpolated without a cast. I'm not substituting a default of false, because that would report a state the context never established. Whether the web API accepts an empty IsClock still needs a look. A test should check both outputs: a null isClock builds the parameter string without throwing, and a set flag still renders "True" or "False".